The enrollment business layer no longer matches the renamed members it uses. The withdrawn-status member of the enrollment-status enumeration and the student's maternal-surname property now have new names, so the withdrawn-enrollment filters and the sort by maternal surname refer to names that don't exist and won't build. The code needs to build again and still exclude or keep withdrawn enrollments and sort students by maternal surname exactly as before.

Three overloads of the student-enrollment lookup call the same procedure and differ only in their filter, and two of them filter on EstadoMatriculaID against the withdrawn value of CNEnumeraciones.enEstadoMatricula. One keeps everything except withdrawn rows and another keeps only withdrawn rows. Both spell that member emRetirado. Another file in the same layer spells it enRetirado, so the enum member has probably been settled as enRetirados and neither old spelling resolves. I'm not adding an alias member to the enum, because that would leave several names for one status. I'll just point both filters at enRetirados and keep the cast to byte and the != and == comparisons as they are. I'm assuming the numeric value behind the member is unchanged, and that's worth confirming in the enum itself. A related entity also now carries a byte EstadoMatriculaID, which fits the byte cast.

The third spot is the subject-specific student list. It groups rows by AlumnoID, takes the first row for each student, and sorts by ApeMaterno, which the entity now exposes as ApellidoMaterno. Only the property name changes; the grouping and the choice of first row stay the same. Other references to ApeMaterno or the old enum names elsewhere in the project probably still need a search. Tests should check that each overload returns exactly the withdrawn or non-withdrawn rows, and that the grouped list has one row per student in maternal-surname order.